The collection ("illustrated") screen still reads player positions through the enum nested inside ILSPlayer. The rest of the game, including the live-match team data and the card-list position filter, now describes positions with one shared, standalone enumeration. This screen should use that same shared enumeration so it no longer depends on ILSPlayer for position values and cannot drift out of step with the rest of the game. Behaviour must not change: the ST/MF/DF/GK popup entries keep their colours, and the goalkeeper versus field-player ability labels still switch correctly.

ILSCtrlIllustrated touches positions in two places. When it builds the position filter popup, it indexes ILSCardManager's m_PositionColor with ILSPlayer.eFieldPosition.ST, MF, DF and GK to colour the four entries. When it fills the ability panel for a registered card, it compares cPlayerInfo.iPosition against ILSPlayer.eFieldPosition.GK to get bGK. It also uses that GK value, and GK + 1, as indices into m_AbilLabel to show either the goalkeeper label set or the field-player label set.

The reason for the change is that positions now have a top-level enum, eILSPosition. The new live-match code already relies on it: ILS_PLAYER.iPosition is documented as an eILSPosition. The eCardSortPos comment also defines the popup order as ST..GK = 4 - eILSPosition. That comment probably means GK is 0, DF is 1, MF is 2 and ST is 3 in eILSPosition, although I should confirm this against the enum itself. Keeping this screen on the nested ILSPlayer enum means two position types that must agree by value. If the nested one is going away, this file would stop compiling.

I'll swap each reference directly to eILSPosition and keep the same member names and the same int casts. I'm not going to rework the popup into an eCardSortPos-driven loop, even though that enum now mirrors the popup order. The task is to change the source of the position values, not to redesign how the list is built, and a loop would add a mapping step that can go wrong for no gain here.

The main risk is that the numeric values differ between the old nested enum and eILSPosition. Three places depend on those values. m_PositionColor must be indexed the way ILSCardManager lays it out. cPlayerInfo.iPosition comes from data, so the GK comparison only holds if the data uses eILSPosition numbering. The m_AbilLabel lookup assumes GK and GK + 1 are the two label groups in the array. If GK is 0 in eILSPosition, then the labels are at indices 0 and 1. That only works if the inspector order of m_AbilLabel matches, which I still need to check. If the old enum had a different GK value, the label indices would shift and the wrong panel would toggle. I'll compare both enums before touching anything.

Beyond this file, I need to search for every other use of ILSPlayer.eFieldPosition and update it the same way. That includes m_PositionColor's declaration or initialisation, in case it was sized or ordered by the nested enum. It also includes any code that writes iPosition into player info. If nothing still refers to the nested enum afterwards, it can be removed from ILSPlayer, but that decision belongs with those other callers.

For testing, the popup should still list "all" followed by ST, MF, DF and GK, each wrapped in the same hex colour tag as before. A goalkeeper card should activate m_AbilLabel[GK] and hide m_AbilLabel[GK + 1], and a field player card should do the reverse. A check that each eILSPosition member casts to the value the colour table and card data expect would catch any future renumbering early.